When adding a static iSCSI target, the dialog rejects a new target as a duplicate whenever one already exists on the same server address and port, even if its iSCSI name differs. Users need to configure several named targets behind one portal, so only true duplicates should be refused.

Right now the validation loops over miScsiHba.ConfiguredStaticTarget and reports the TargetExists error as soon as a configured target matches miScsiServer.AddressString and miScsiServerPort.Value. The target name is never considered, which the existing comment even admits. A single portal commonly exposes many targets with distinct IQNs, so this blocks valid configurations. The fix is to also require staticTarget.IScsiName to equal miScsiTargetName.Text before treating it as a duplicate. That keeps the existing loop and error path and just tightens the match, rather than dropping the check or adding a separate warning. I'll update the comment to describe the new rule.

One thing to watch is that the name comparison is an exact, case-sensitive string equality. IQNs differing only in case or surrounding whitespace will be treated as distinct. That probably needs a look later but isn't changed here. Tests should cover three cases: the same address, port and name is still rejected; the same address and port with a different name is accepted; and a different port with the same name is accepted.